The activity record's id is changing away from an unsigned 64-bit value, and the team invite panel still compares it against unsigned literals, so it probably no longer builds. The panel must compile against the new id type and keep working as before. Activities 18 and 19 use a user-defined lineup, all others a two-hero lineup, and activity 18 alone shows the "55" award tip.

Right now the panel picks `lineUpType` by checking `localAdater.Record.id` against 19uL and 18uL. It also picks the `award_tips` text by checking the id against 18uL. Those literals only fit while the id is an unsigned integer type. The record's id type is changing elsewhere, probably to a signed integer. In C# an `==` between a signed integer and a `ulong` is an ambiguous or invalid operator, so these expressions stop compiling. The fix is to compare against plain integer literals, which convert implicitly to whatever integral type the id ends up as. I could cast the id to `ulong` instead, but that keeps the code tied to the old type and would quietly misread a negative value.

The behaviour has to stay exactly the same. Ids 18 and 19 give `LINEUP_USER_DEFINE` and anything else gives `LINEUP_TWO`. Id 18 shows D_UI_TEAM_TWO_INVITE_PANEL_55 and every other id shows _45. Other places that compare `Record.id` with `uL` literals still need a look. A test should open the panel for ids 18, 19 and one other id and check both the lineup type and the tip text.